Toggling randomize on the current question group leaves the other group-dependent ribbon controls stale. Right now only the connect-question button and the question list follow the toggle. The randomize check itself and the include count should also reflect the group's new state right away.

Today the execute handler flips Quizmaker.CurrentQuestionGroup.Randomize. Then, only when not IsUpdating, it updates the RibbonConnectQuestion command and calls MainForm.UpdateQuestionList. Nothing else hears about the group change. So the shuffle toggle's own checked state and the include-count control probably keep showing the old values until some unrelated refresh happens. I could fetch each of those commands by name and call Update on them the way RibbonConnectQuestion is handled. But Command.Notify with ProjectEvent.Scenes already exists as the broadcast for project-structure changes; elsewhere the scene code raises it after edits. Any command that listens for scene events probably picks it up without this handler having to know which commands those are.

I keep the notification inside the !IsUpdating guard. A refresh pass that re-runs this command must not fire a broadcast that triggers another refresh, because that would be re-entrant. I also update the comment so it speaks of commands in the plural. A test should toggle randomize and check that the shuffle control's checked state and the include count change with it. It should also check that calling the handler during an update pass does not recurse.